When a grid object is disabled and then enabled again, its gridlines never come back, because OnDisable destroys them and they are only built once. The grid also draws one more set of lines than lineLimit allows. Re-enabled grids should redraw correctly, within the limit.

Right now OnDisable unsubscribes from the restart and theme events and then calls Remove(), which destroys the line objects. The existing comment there notes the problem: setup runs only in Awake, so a later OnEnable re-subscribes the events but has nothing to draw. I want OnEnable to notice that the lines are gone, probably by checking whether `line` is null, and if so run Init(), RefreshGrid() and Redraw() before it subscribes. Only rebuilding when `line` is null keeps the first enable, right after Awake, from building a second set. I'll drop that comment since it stops being true. I'm keeping Remove() in OnDisable rather than just hiding the lines, so a disabled grid leaves nothing behind. I still need to check that Remove() really leaves `line` null; if it doesn't, the guard never fires.

Separately, the outer loop runs `a <= lineLimit`, which gives lineLimit + 1 passes. It should be `<`. A test should disable and re-enable the grid and check that the gridlines exist again and are not duplicated, and that exactly lineLimit passes are made.